The report and data-entry forms cannot agree on where the search-type enum `ICardType` lives. This form's designer code names it as `Dalratra.Utils.ICardType`. Other forms name it under `Dalratra.Enums`, `Dalratra.Data` or `Dalratra.Helpers`. It is meant to be one shared type, so these forms break whenever the type's home differs from what a given designer file spells out.

Every search control on this form should keep its current search type and behave exactly as before. The form should also build against the one shared definition, without depending on a namespace that may not hold it.

In the designer initialisation for this report form, each search control is set up the same way. `AccountSearch`, `SrhMainCost`, `SrhBranch`, `SrhProject`, `searchAccount`, `searchDescription`, `searchVoucher`, `searchCurrency`, `searchCostCenter`, `CostLevelSearch` and `searchCustomer` all get a `Name`, `RelatedLabel`, `SaveInField`, `SearchCondition`, `SearchType` and `Size`. Each also has its `SearchAutoType` set to a member of `ICardType`, written with the full path `Dalratra.Utils.ICardType`. The members used are `AllAccounts`, `CostCentersAllWithMain`, `BranchesAllWithMain`, `ProjectsAllWithMain`, `Category` (five times), `DynamicAccounts` and `AgentsCards`.

The problem is that the fully qualified name ties this file to one namespace. Sibling forms tie themselves to others: one report spells it `Dalratra.Enums.ICardType`, another `Dalratra.Data.ICardType`, and a warehouse tool `Dalratra.Helpers.ICardType`. These cannot all be right for a single shared enum, so the code is probably consolidating it into one place. Any file still naming an old namespace will fail to resolve the type.

Rewriting each reference to the new namespace would also work. However, it repeats the same fragility: the next move would again mean touching every designer file. I'd rather write the bare `ICardType` and let normal name resolution find it, which is what the sibling forms are getting too. That only compiles if the type is visible from `Dalratra.Forms.Reports`, either through a using directive at the top of this file or because it sits in an enclosing namespace. I still need to look at which, and add a using directive if needed.

I'm leaving `Dalratra.Controls.SearchType.Normal` fully qualified, since that type isn't moving. In the other report forms, `CostomFilter` values are being repointed to `Dalratra.Classes.CustomSecurityFilter`. This file's hunks don't touch a `CostomFilter` setting, so I should check whether it sets one elsewhere.

There are a few risks to check. If more than one `ICardType` ends up reachable through using directives (an old copy left behind in `Dalratra.Utils`, say), the bare name becomes ambiguous and the build fails. So I need to confirm the old definitions are gone or not imported. Every member this form uses must exist in the surviving enum with the same meaning. This matters most for `Category`, `DynamicAccounts` and the "AllWithMain" variants, which other forms don't use. If any code stores or compares the numeric value of `SearchAutoType`, the underlying values must match too. The Windows Forms designer may also rewrite this block with fully qualified names when someone next edits the form. That is harmless as long as it writes the correct namespace, but worth knowing.

Other files referencing `ICardType` or the old namespaces need the same treatment. That includes the reports and the warehouse tool mentioned above, plus any non-designer code that switches on the enum. A clean build of the whole solution is the main check. Beyond that, a test should open this form and confirm each search control's `SearchAutoType` equals the same member as before, for example that `SrhBranch` is still `BranchesAllWithMain` and `CostLevelSearch` is still `DynamicAccounts`. It should also confirm that each lookup still offers the same kind of cards.